The match tests cover round progression and score, but nothing checks what happens after an enemy dies during a real match. Scoring per hit and per kill, the ultimate charge that a kill gives, coins dropped by enemies, and health potions are all untested end to end. A coin that never gets picked up, or a potion that heals past the maximum, would not be caught. I want a test that plays a match: it kills the first pigeon, walks the player onto a dropped coin, and heals a hurt player with a potion. The test should assert the resulting points, coins and health.

The existing test in this class starts a match through Partida() and drives the game with text commands through Executar. It then checks that Score.Instance.PontosAcumulados rises by 200 and that the round counter in the HUD shows 2. No test looks at what one kill gives, or at loot. I plan to add a test that holds the mobile attack button and steps frames until the score reaches 40. Round 1's pigeon has 51 health, so two pistol hits of 20 (+10 each) plus the kill (+20) should give exactly 40. The ultimate's progresso should then be 20. If I pin exact values here, a change to weapon damage or enemy health breaks the test loudly instead of silently.

Coin drops are probably random, so I don't force a drop. I keep firing until a Dinheiro appears under the "ObjectPool: Moeda" pool object, with a bounded frame loop, and then release the button. To collect the coin I steer the player with the Horizontal and Vertical axes, aimed at the coin in the XZ plane. The axis values are formatted with InvariantCulture so a comma decimal separator can't break the command. I stop when the pooled coin is deactivated. I then expect MoedaManager.Instance.saldoPartida to be 5 and the score to be at least 10 higher. I use "at least" because enemies may still be dying while the player walks.

For the potion I wait until the player has taken damage and assert health is between 76 and 99. A potion heals 25, so health in that range would overflow the maximum. The test spawns Host.Prefabs.PocaoVida at the player's feet through LootManager.Instance.DropItem, steps two frames, and expects vidaAtual to equal vidaMaxima, which pins the clamp. The test relies on helpers in the host (Prefabs, Comandos) that other work is extending, and it needs Func and Linq's Select in this file. Every loop is bounded so a regression fails quickly instead of hanging.